Across this OCR data-access class, several methods name local variables `temp`, and the name stands for quite different things. In RecognizeImage it is the recognized text. In the resource-loading method it is an unmanaged buffer pointer. In the cleanup loops it is each pointer being freed. In the drawing routine it is a line rectangle. Reading the code means stopping each time to work out what `temp` holds. I would like these locals renamed so the name says what each one is, with no change to behaviour, to make the code easier to review and maintain.

Right now RecognizeImage declares `string temp = null`. When the layout pointer is valid it assigns `temp` from ReadFineLayout, and it returns `temp` from inside the try block. The resource-loading method, the one with out parameters for dictionaries and keywords, declares `IntPtr temp = IntPtr.Zero` and reuses it for every LoadApplicationData call. That covers the CJK patterns ROM, the Korean-specific patterns ROM, the language dictionary, the English dictionary, the language keyword file and the English keywords. After each call it checks the pointer against IntPtr.Zero before adding it to cjkList, dictionaryList or keywordList. In a finally block the code loops over cjkPatterns, dictionaries and keywords with `foreach (IntPtr temp ...)` and calls FreeMemory on each one. The rectangle-drawing code iterates `foreach (Rectangle temp in lines)`.

The problem is only about naming. One generic name covers four unrelated meanings: a result string, a native buffer handle, a handle about to be freed, and a geometry value. None of it is a bug. It just makes the reader trace each use back to its assignment.

I'll pick names that describe the role. In RecognizeImage, `text` fits because the value is what ReadFineLayout returns and what the method returns. In the loader, `buffer` fits because each value is a pointer to loaded application data. In the free loops I'll also use `buffer`, so the same thing has the same name where it is created and where it is released. Each foreach variable is scoped to its own loop, so reusing `buffer` across the three loops does not conflict. In the drawing loop, `lineRect` says it is the rectangle of a line. I considered splitting the loader's single variable into one per resource, such as cjkBuffer and dictionaryBuffer. That would add declarations and move more code than the readability problem calls for. The variable is reassigned on purpose and checked immediately each time, so one well-named variable is enough.

Things to watch. The method that holds the free loops may already declare a local named `buffer` in an enclosing scope. C# rejects a foreach variable that shadows an enclosing local, so I need to check that method's declarations before compiling. Its visible locals include fineImagePtr, pattern and fineImage, but I have to confirm there is nothing else. The same check applies to `text` in RecognizeImage and to `lineRect` in the drawing method. Apart from that, this is purely lexical. Every reference to `temp` in these scopes must change together, including the IntPtr.Zero comparisons and the list Add calls. If one is missed, the compiler reports an undefined name, not a silent behaviour change.

No other code needs to change. These are all method-local names, so callers and the marshalled structures are unaffected. Comments nearby, such as the note that the trailing zero terminators reach FreeMemory, which returns at once for zero, stay accurate.

Tests do not need new assertions about the names themselves. Existing behaviour should stay pinned. RecognizeImage should return the same text for a known bitmap. The loader should produce the same count and order of CJK, dictionary and keyword pointers for each language, including Korean receiving two CJK buffers and a caseless language getting English only. All loaded buffers should still be freed. The drawing routine should still outline every rectangle in red at width 1.